In the resource planner, uncommitted plans put the same cost in every month column. For both activity types and inspection types, each month shows the cost of the whole type's planned units instead of that month's own. Monthly and summed totals are inflated and misleading. Each month should show only its own units or quantity times the unit cost.

For uncommitted plans, the activity branch computes dPlannedCost as dPUC times oPAT.PlannedUnits, which is the planned units of the whole activity type. The inspection branch does the same with oPIT.PlannedUnits. These are the type-level totals, not the per-month records, so every column repeats the full-type cost. The comments even describe this as the intended behaviour, but it is wrong. The fix is to use the per-month objects already in scope, oPAAct.PlannedUnits for activities and oPAInsp.PlannedQuantity for inspections. The unit cost still comes from CalculateCostPerUnit as before. I also update the comments so they describe the per-month behaviour.

I keep the decimal.Parse(...ToString()) conversion for consistency with the nearby code. It is probably worth checking that these per-month values are never null or empty, since the parse would then throw. A test should build an uncommitted plan with different units in different months. It should check that each month's cost equals that month's units times the unit cost, and that the month costs add up to the type total, not a multiple of it.